The dungeon test suite has two tests that cover nearly the same flow. One beats a dungeon by reaching the exit with the key and opening the last floor's treasure. The other exists only to check that beating dungeon five marks its stat. Keeping both is redundant and slow. Running the treasure-completion test on dungeon five would cover everything in one place: the higher reward, the max-dungeon advance, the Dungeon5Beaten stat, and the analytics event. The goal is one test that checks all of these so the suite stays lean.

Right now TheExitNeedsTheKeyAndTheLastFloorsTreasureCompletesTheDungeon runs on the default dungeon. It sets MAX_DUNGEON_FLOOR to 2, uncovers the exit, and later taps the treasure with the key. It then expects a gold reward of "100", MaxDungeon 2, gold and gems of (201, 12), and Dungeon5Beaten false. BeatingDungeonFiveMarksItsStat sets CurrentDungeonNumber to 5 and MaxDungeon to 7, and loads "Dungeon". It drives the manager directly through ExitTapped, treasureHunt.Show and TreasureTapped, then asserts Dungeon5Beaten true, Dungeon15Beaten false, and that MaxDungeon stays 7. Both tests follow the same exit, key and treasure path. The second one skips the real taps.

I plan to set CurrentDungeonNumber to 5 and reload "Dungeon" at the start of the first test, then delete the second test. The reward and totals will change with the dungeon number. I'll expect "500" gold shown in the treasure info, MaxDungeon 6, and (605, 20) for gold and gems. I'm inferring those figures from how the reward scales, so I'll confirm them against the reward code and a run. After the scene change back to MainMenu, the test should assert Dungeon5Beaten true, Dungeon15Beaten false, one treasure found, and the "Gold.Source.Coin" analytics event.

This merge loses one case: MaxDungeon being higher than the current dungeon and not being lowered, which the old test checked with 7. The merged test starts below, so it only checks the advance to 6. I'll accept that loss, or check whether another test already covers it. Reloading the scene after changing CurrentDungeonNumber matters, because the fixture has probably loaded the default dungeon already, and the tiles and exit must come from the dungeon-five layout.